When a day's hours are set in the dialog for an employee, a stored correction for that date overwrites them, so the hours the user just entered are lost for that item. Hours set in the dialog should be kept. A stored correction should still apply to items loaded from the data file, which carry no hours of their own.

Right now, for each item, the code looks up `employeeDayDef` for an entry whose `WorkDayDate` equals `refDate`. If one exists, it always copies `DayDefBegin` and `DayDefEnd` into `did.DefinitionStartsFrom` and `did.DefinitionLastsTo`. Because of that, a stored correction always wins, even over hours the user has just set in the dialog. `DateItemData` is a struct copied out of the Tag, so this overwrite only touches the local copy, not the item on the calendar. Even so, whatever the rest of the method does with `did` will see the stale correction instead of the user's hours.

The fix is to apply the correction only when the item has no hours yet. I can tell that from `did.DefinitionStartsFrom` still being `DateTime.MinValue`. That is probably how items loaded from the data file look. I'd rather reuse this existing default than add a new flag to the struct.

The edge cases need a look. I should check that dialog-set items always get a non-MinValue start. An item whose start is set but whose end is MinValue would now skip the correction, which I need to confirm is acceptable.

A test should cover both paths:
- An item with dialog hours and a matching correction keeps the dialog hours.
- A loaded item with MinValue hours takes the correction's begin and end.